The password validation rule counts digits, and punctuation such as comma, period and slash, as "special characters", so a password with only letters and numbers can pass the special-character requirement. Only the characters in the listed special set should count, including the hyphen itself.

SPECIAL_CHARS is dropped into regex character classes. It contains the sequence ")-=", and inside a class that makes a range from ')' to '=' rather than three separate characters. In ASCII that range takes in the digits 0–9 and also characters like ',', '.' and '/'. So a password with a digit probably satisfies the special-character check too. The doc comment even presents the range as deliberate, which is misleading. I also need to check whether other code builds a "disallowed characters" class from this constant, because the range would leak there as well.

I could move the hyphen to the end of the string. But the constant is probably joined with other class fragments like LOWER_CHARS and NUMBER_CHARS, so a trailing hyphen might no longer sit at the edge of the class. Escaping it as "\-" works wherever the text ends up, and it matches how the brackets are already escaped. The comment then has to say that the hyphen is escaped too. Tests should confirm three things: a password of letters and digits fails the special-character rule, "-" still counts as special, and ',' or '.' no longer count.